The privacy panel keeps comparing against the values it was opened with. After one save, saving again resends fields that were already saved, and a field changed back to its original value is not sent. Each save should send only what changed since the previous save.

OnSaveBtnClick walks the slots. For each settable item whose input text differs from the value read from `shown`, it writes that text into `changed`. Then it submits USubmitPrivacy built from `changed`. `shown` is never updated. Suppose the user saves realname once and then edits the city. The next save still sees realname as differing from `shown`, so it is sent again. Reverting a field to the original `shown` value would also go unnoticed.

The simplest fix is to also call `set(shown, ...)` with the same text whenever a change is recorded. That way the value just sent becomes the baseline for the next comparison. This matches the intent in the summary comment, which I'll update. I'm assuming `changed` is freshly built per click; that still needs a check. A test should save realname, then city, and assert the two later submits carry exactly "realname=李四" and "city=南京". Reopening the panel should then show the latest values.